When I turn the pre-driven routes off in the map settings and then turn them back on, their lines never come back on the map. They stay gone until the session's routes change. Toggling the setting should redraw the routes, because that is how drivers hide and show them.

The map-settings handler does its work inside InvokeOnMainThread. It calls map.RemoveOverlays(map.Overlays), which wipes every overlay, including the route polylines. It then calls ReloadPreDrivenRoutes and ReloadPredefinedRoute. ReloadPreDrivenRoutes skips any route whose id is already in _preDrivenRoutesDrawn, and that dictionary is only emptied when the session has no routes. So after the overlays are wiped, every route still counts as drawn and nothing is added back. The fix is to clear _preDrivenRoutesDrawn right after removing the overlays, so the ids leave with their lines. I'll also update the field's comment and the comment in the handler. Removing only the affected ids would also work, but every overlay goes anyway, so a full clear is the honest match. The GPS trail is still not redrawn here, and this fix does not change that.

The existing app test can cover this. It should wait for the session's OnRouteTrailUpdate event rather than polling WayPoints. Then it sets ShowPreDrivenRoutes to false and asserts that no RoutePolyLineWrapper is left among the map's overlays. Then it sets it back to true and waits until one is present again.